The property getters and pass-through methods in this action class all store the value in a local named Result and then return it on the next line. Examples include the ReplaceText getter, get_OnReplace, GetReplaceDialog, the Caption/Enabled/Hint/ShortCut overrides, stored_SecondaryShortCuts and the event getters. The local adds no conversion or copy, and it makes dozens of trivial forwarders twice as long and harder to scan. I want each of these to return its value directly, with behaviour, attributes and signatures unchanged. The same tidy-up should apply across the sibling VCL wrapper classes so they read consistently.

Every accessor in this class follows one shape. It declares a typed local, usually Result, fills it from a base property, a base method or a helper such as ReadReplaceText, GetReplaceHandler or GetReplaceDialog, and returns it immediately. Nothing happens between the assignment and the return. There is no null check, no conversion and no side effect. The local is pure ceremony. Across the Caption, Enabled, HelpContext, HelpKeyword, HelpType, Hint, ImageIndex, ShortCut, SecondaryShortCuts and Visible overrides, plus the event getters get_BeforeExecute, get_OnAccept, get_OnCancel, get_OnHint and get_OnUpdate, that adds up to a lot of lines that say nothing.

The fix I want is the smallest one. Each getter or forwarding method should return its expression directly. I considered collapsing these into expression-bodied members. That would change how the MethodImpl attributes, the [return: TImageIndex] attribute and the [param: In] attributes on the setters sit next to the accessors, and it would make this class look different from the sibling wrappers. Keeping the block bodies and dropping only the local preserves the layout and every attribute exactly as it is. The other wrapper classes get the same rewrite, some with a local named local or result rather than Result, so the whole family ends up in one style.

I checked the cases where removing the local could plausibly matter. Several methods carry MethodImplOptions.Synchronized. That lock covers the entire method body, so evaluating the call inside the return statement is still under it, and ordering is unchanged. GetReplaceDialog uses an as cast. Returning the cast expression directly still yields null when FDialog is not a TReplaceDialog, so the comment above it about depending on GetDialogClass remains accurate and should stay. For value-typed properties such as Enabled, Visible, THelpType or the int behind ImageIndex, a local copy and a direct return produce the same value. The NoInlining flags are untouched, so call-stack shape and any code relying on these being real frames should behave the same.

Nothing outside these bodies needs to change. Signatures, return types, the new/override modifiers and the Browsable and default-value attributes all stay as they are. Callers see identical members. The setters are not part of this work and keep their current bodies. The stored_ methods only forward to the base, so they keep letting the base decide persistence.

For verification, the important thing is that nothing observable moves. A test should read each overridden property on an instance and compare it with the base value after setting it, including Caption, Hint, ShortCut, ImageIndex and Enabled. It should also call stored_SecondaryShortCuts and confirm it matches the base result. It should check that Dialog returns null when the underlying dialog is not a TReplaceDialog and returns the instance when it is. A reflection check is also worth having: it should confirm the [return: TImageIndex] attribute is still on the ImageIndex getter and the Synchronized flag is still on the event accessors, since those are the details a careless rewrite could lose.

Finally, I'll scan the rest of this file and the related wrappers for any remaining temp-then-return accessors, so the cleanup is complete rather than partial. Any accessor that does real work between fetching and returning stays as it is.